The day-by-day migration loop and its progress reporting are harder to read than they need to be. The day cursor is set to a placeholder value and then immediately reassigned. The per-window bounds have unclear double-underscore names. The progress percentage carries a redundant cast. I want this tidied so the code reads plainly, without changing what gets migrated or what progress is reported.

Right now the loop declares `today` as `DateTime.MaxValue` and then immediately overwrites it with `start`, so the first value is dead. Inside the loop, the window bounds are copied into `__start` and `__end`. Those names say nothing about their role and read like leftovers, even though the comment just above explains that they are the day window clipped to `end`. I fold the declaration and the assignment into a single initialisation from `start`, and rename the pair to `windowStart` and `windowEnd` to match the comment's wording. The way the window is computed stays the same. It still takes `today.AddDays(1)` when that is `<= end` and otherwise `end`, and the loop still runs while `today < end`.

In the progress callback, `count` is an int that divides an already-float `index`, so C# promotes it to float anyway. Dropping the explicit cast on it therefore gives the same value. This is purely a readability pass with no behavioural change. An existing or new test should confirm the same thing before and after: the sequence of windows passed to `DataMigrate` for a range like 1 Jan 06:00 to 3 Jan 00:00, and the progress values reported for a known record count.